Searching fails: GetSearchResultAsync requests a relative "search" path on a client with no base address, so the call never reaches the API even though an apiUrl is passed in. Business name lookups with apostrophes also reach the service over-escaped. Searches should reach the configured API, and names should arrive escaped once.

GetSearchResultAsync accepts an apiUrl parameter but never uses it. It calls GetAsync on CreateHttpClient() with a bare "search?query=..." string, and the comment notes that no base address is set on the client, so the relative URI cannot resolve. The simplest fix uses the value the caller already supplies: put apiUrl in front of "search". I'd rather not set a BaseAddress inside CreateHttpClient, because other methods share that client and may already build absolute URLs. This approach assumes apiUrl ends with a slash, which I still need to check with callers. The query values are still concatenated without encoding, and that probably needs its own look. A test should confirm that the request URI starts with apiUrl followed by "search?query=" and that the page and category_unique_id values are carried through.

In the other repository file, the two business lookups double single quotes in name, and GetBusinessFromNewAPI doubles them again. The comment there says each quote ends up as four. A typographic apostrophe is first turned into two plain quotes and then doubled to four. I'll remove the pre-escaping in both methods so GetBusinessFromNewAPI does the only escaping. A test should check that one plain quote reaches the service as two. I also need to check how GetBusinessFromNewAPI handles ’ now that it is no longer converted earlier.